This Bluetooth hands-free wrapper has built up noise that makes it harder to read and maintain. Most catch blocks copy the exception into an unused local before logging it. Boolean properties wrap comparisons in redundant "? true : false" ternaries. One method creates an object it never uses. Another copies an immutable string for no reason, using an API newer .NET flags as obsolete. Search sets its return value twice to a bare zero. I'd like these cleaned up so the code reads plainly and builds without these warnings. Observable behaviour and error logging should stay the same.

Right now almost every method that swallows exceptions follows the same pattern. It declares Exception ex = null at the top, assigns ex = e in the catch, and passes ex.Message and ex.StackTrace to NativeStringHelper.LogError. The local is never read anywhere else, so it only adds lines and "assigned but never used" style warnings. Logging e.Message and e.StackTrace directly gives the same output. This holds in SetAddressResolver, SetBondCallback, CancelPollConnect, Search, RegisterEventHandler, AtPollSignalBattery, UpdateHfState, HFRE_Bond_Event, Initialize, NotifyCurrentState and the SdpSearch ClearState. I am keeping every catch in place, so the logging behaviour itself does not change.

The Connected getter and InBandRingTone return a comparison fed through "? true : false". The comparison is already a bool, so I return it directly. The conditions stay exactly as they are: CurrentHfState >= BT_HF_STATE_STANDBY, and for the ring tone additionally !inBandRingDisabled. The enum-order comments above them remain accurate. GetLocalDevAddress stores the native result in a temp only to pass it on, so I inline it.

In AtPollSignalBattery, a PollTask instance is created and assigned to hfp, then never used. The thread is started on the static PollTask.Run, and the existing comment says as much. I drop both the instance and the variable. Before doing that I still need to look at PollTask's constructor to make sure it has no side effects, such as initialising static state that Run depends on. If it does, removing the construction would change behaviour. It is probably a plain class, but I should check rather than assume.

Search declares ret as 0, then assigns 0 again before the try. I collapse that into one initialisation using BTError.NONE, the same way Initialize already starts its result. That reads as intent rather than a magic number. It is only a pure cleanup if BTError.NONE is zero, though. I need to confirm its value, because any caller comparing Search's result against 0 would otherwise see a different default.

DialTask's constructor uses String.Copy(s) to store the number. Strings are immutable, so holding the reference is equivalent for every non-null input, and String.Copy is marked obsolete in newer frameworks. One edge differs. String.Copy(null) throws ArgumentNullException out of the constructor, while a plain assignment stores null and defers any failure to DialNumber when Run executes on its thread. I should check how DialTask is constructed and whether DialNumber tolerates null. If callers can pass null, the failure would move from the constructor to the dial thread, and I want to know that before changing it.

No other file needs to change, since no public signature moves. For tests, the value is in pinning down that nothing observable changes. Connected and InBandRingTone should give the same truth table across states below standby, at standby and above, with inBandRingDisabled set and cleared. Search should return the same default when no branch assigns ret. A forced exception in one of the handlers should still reach LogError with the original message and stack trace. Enabling signal polling should still start the poll thread under the same guard conditions.